The dispatch-type and accounting-type enums are being moved to one shared naming across the HausarztPlus module: Online and Offline for dispatch, Accounting and TestRun for accounting. The patient contract dispatch dialog still uses the old members (Electronic, Manual, Electronical), so it no longer fits the rest of the module. It should use the new names and behave as before: same button focus, same disabled buttons, and real billing when printing or sending.

Today this dialog uses DispatchType in four places. It gives focus to _btSendElectronically when the participation's DefaultDispatchType is Electronic, and otherwise to print. A switch on _DispatchType disables _btPrint for Electronic and _btSendElectronically for Manual. The two handlers call _HaService.ProcessAccount, print with Manual and send with Electronic, and both pass AccountingType.Electronical. Elsewhere in the module the same concepts now use Online and Offline, and AccountingType.Accounting against TestRun. The service persists accounts and closes Scheine only when accountingType is Accounting, and it stamps DispatchStatus.Sent only for Online. So this dialog has to follow those names or its calls will not line up.

I map Electronic to Online and Manual to Offline. Electronical becomes Accounting, since both buttons start real billing and not a test run. That choice is the one that needs care. If I picked TestRun, the print and send paths would probably stop saving accounts to the backend. I keep the exact argument order and the false flag. The default-focus rule stays as it is, including a null participation, which still focuses print. Other code that still refers to the old members probably needs the same update, and the compiler should point to it. A test should check that an Online default focuses the send button and that each dispatch type disables the right button. It should also check that print passes Offline with Accounting and send passes Online with Accounting.